The Graphics3D files have collected unused using directives, such as the g3 alias for GALMETRA.V3D.Geometry in this file. These clutter the headers and create ambiguity risks. Strip the dead imports while keeping every file compiling and every color reference pointing at System.Drawing.Color.

This file imports GALMETRA.V3D.Geometry under the alias g3, and I believe nothing in it still uses that alias, so I am dropping it. The isolines call passes Color.White as a bare name next to ColorOption.Colormap, the compile list and the world min point. I am writing it as System.Drawing.Color.White. The same cleanup runs across the sibling Graphics3D files. Some of them also drop namespaces such as Geometry or Backbone.Schemas, and others shorten fully qualified names like Quad3D and Selector.

I am qualifying Color fully instead of leaning on the System.Drawing using. I suspect some GALMETRA namespace that stays imported also exposes a Color type, which would make the bare name ambiguous. I still need to check that. The full name is unambiguous whichever imports remain. The behavior has to stay identical, with the same color and arguments. The real check is that the project builds without ambiguity errors and that the isoline rendering color does not change.